When I confirm or cancel the production-quantity number picker, the dialog only disappears from view and is never really closed. It should be fully closed on either button, so no dialog is left attached to the screen after the activity finishes or the picker is opened again.

Right now the OK handler sets ViewModel.BoletimColheita.QtdProducao, raises the property change by hand, and then calls numberPickerDialog.Hide(). The other OK branch and the btnCancelar handler call Hide() too. On Android, Hide() only makes the dialog window invisible. The dialog stays attached to the window manager. When the activity is destroyed, that still-attached window is likely to be reported as leaked. If a new dialog is built each time the picker opens, which is probably the case, the hidden ones also pile up. Replacing Hide() with Dismiss() in all three places tears the window down properly.

I could keep one dialog instance and re-show it instead. That would mean restructuring how the dialog is built, and Dismiss() is the smaller, direct fix. The QtdProducao update and the RaisePropertyChanged call stay as they are. A test should check that after OK (in both branches) and after Cancel the dialog is no longer showing, and that finishing the activity afterwards does not leak a window.